When a customer finishes paying in the Nets Easy payment window and is sent back to the shop, nothing handles that return properly. The order is not updated from the payment, and with "create order after payment" no order gets created. The customer also does not reliably land on the checkout-completed page or see a clear warning. Right after payment the gateway sometimes still reports the payment as not started, so the shop may judge it unpaid. The embedded checkout and warning pages do not resolve their views. Some fallback redirects point to an order-details page without saying which order. All of this breaks the end of checkout.

The embedded index and warning views are looked up by passing "Views/EmbeddedCheckout/…" to ResolveViewPathHelper.GetViewPathAsync. The helper probably adds the views folder itself, so the prefix likely ends up doubled and the view is not found. I will pass the path relative to the views folder: "EmbeddedCheckout/Index.cshtml" and "EmbeddedCheckout/ShowWarning.cshtml". Both ConfigureWarningView overloads and the embedded index action use this call, so all three change the same way. I should still check other callers of the helper for the same pattern.

The bigger gap is the customer coming back from the payment window. I need an action that takes the customer GUID and order GUID and first makes sure the plugin is active. It then finds the customer through FindCustomerByGuidAsync and sends them to the homepage if there is no match. There is a timing issue: just after the redirect, the gateway can still report the payment as NotStarted. So instead of one GetPaymentAsync call, I will query in a small loop. It stops as soon as the payment is missing or ResolveState gives anything other than NotStarted. It waits a set delay between tries and gives up after a set number of tries. Both numbers belong in NetsEasyDefaults rather than hard-coded here. A fixed single wait would either be too short or slow down every return.

There are two flows. With order-after-payment, no order exists yet for the GUID. So I load the pending checkout for the customer and store, and accept it only if its OrderGuid matches. I pick the attempt named by the payment-id query parameter, and fall back to the current attempt. If IsCompletedForOrder fails, I show the warning for the resolved state with a retry text and a homepage link. Otherwise I create the order through CreatePendingCheckoutOrderAsync, show its warnings if that fails, then run ProcessOrderCreatedAsync and redirect to CheckoutCompleted.

With order-before-payment the order exists, and its checks come first. A deleted order gets the OrderIsDeleted warning. An order owned by someone else returns Challenge. An order paid with another payment method goes straight to OrderDetails. Only a valid AuthorizationTransactionId is queried, and the payment state is applied through ProcessOrderCreatedAsync. A charged or reserved state goes to CheckoutCompleted. Anything else logs when debug info is on and shows the state warning. The order-details link is left out when the returning customer differs from the current one, so a stranger is not pointed at an order page they cannot open.

Separately, the after-payment JSON endpoint returns JsonRedirect(Url.RouteUrl("OrderDetails")) when the mode is not AfterPayment or the cart is empty. That route needs an orderId, so the URL is probably empty or wrong. There is no order to point at in either case, so the homepage is the right target.

Tests should cover these cases. The return with order-before-payment should leave the order authorized after a paid hosted payment. The after-payment return should create exactly one order from the pending checkout and redirect to CheckoutCompleted. An unpaid payment should give the warning view and no order. A payment reported as NotStarted at first and completed on a later query should still succeed, and one that stays NotStarted should stop after the set number of tries. It is also worth checking that another customer's order is challenged and that the empty-cart JSON path redirects to the homepage.